The user-driven processing code that builds an outgoing reply still uses old enum names: Direction.Hi for the document direction, and SignerRole.Sos and SignerRole.Gpr for choosing recipient certificates. Other parts of the codebase already use Direction.Outgoing/Incoming and roles from LANBEREL.Tax.DAL.Enums, so this file no longer matches them. Bring it in line so the module builds and keeps its current behaviour: replies still go out as outgoing documents, encrypted for the same recipients.

This code sets the direction to Direction.Hi in two places. The first is the query that looks for an existing waiting, non-attachment outgoing message related to Document. The second is on the new reply document, which also copies RelayTaxDepartmentCode and sets TopDocument. For recipients, it looks up certificates in "AddressBook" by thumbprint plus a role's FriendlyName(). That is SignerRole.Sos for the inf:SosServerThumbprint path and SignerRole.Gpr for the tax:GPR3Thumbprint path. The surrounding code now refers to Direction.Outgoing and Direction.Incoming, taken from LANBEREL.Infrastructure.DAL.Enums, so Hi is the outdated name and I map it to Outgoing.

For the roles I fully qualify them as LANBEREL.Tax.DAL.Enums.SignerRole.PostServer and .Crypter. A bare SignerRole could well be ambiguous here once more enum namespaces are imported, so qualifying avoids pulling in a conflicting using. I still need to check that the using directives in this file bring Direction into scope. The key point is that FriendlyName() for PostServer and Crypter must return the same strings the address-book search matched before. If they don't, certificate lookup silently returns nothing, and on the inf:SosServerThumbprint path First() throws. A test should pin that down: both branches should find their certificates, and the waiting-message query should still match existing outgoing records.